Observers passed to AddObserver on property storage, surfaces and buffers are not reliably called back by the native AMF runtime, and RemoveObserver does not reliably undo AddObserver. Observers should be notified through their own methods, including objects implementing several observer interfaces, until removed.

The FNAddObserver and FNRemoveObserver delegates here take the managed AMFPropertyStorageObserver directly, with no marshalling hint. The comment already warns that the marshaller decides what native code receives. With default interop, an interface-typed parameter probably becomes a COM-style wrapper. Native AMF expects something else: an object whose function table has the observer's single method at slot 0, called as (pThis, argument). There is also no guarantee that two calls for the same observer produce the same pointer, and removal needs that to match. The same problem affects the buffer and surface delegates and the surface observer argument of FNCreateSurfaceFromHostNative. All of them need to change together.

I could switch the parameters to IntPtr and build native objects at every call site. A custom marshaler with a cookie naming the interface is simpler, because call sites keep passing the managed observer. The cookie also lets one object that implements several interfaces get a separate native object per interface. The native object should be cached per observer in a ConditionalWeakTable. That keeps Add and Remove on the same pointer and keeps the object alive as long as the observer. Cleanup must do nothing, because the native side keeps the registration. A null observer maps to a zero pointer.

Tests should check four things. A property observer hears sets until it is removed. Adding the same observer twice still gives one notification per change. A removed surface observer hears nothing. The surface release callback receives the surface handle.